The gods war score, hero and survival-award message numbers are hard-coded as 4, 5 and 6 and assume the old WarCMD module. The server now sends these under the ChickenWarCMD module, so the client's IDs have to match that definition. Otherwise it misroutes or drops these updates.

Today GodsWarScoreChange hard-codes ScoreChange = 4, HeroChange = 5 and SurvivalAwardChange = 6. Its comment says the values continue on from GodsWarToC. That only works while the server numbers its messages in that sequence under WarCMD. The module id is moving to ChickenWarCMD.MOD_ID in Mods and MSGModDef. Once that happens, sequential literals no longer express what the server sends. Rather than guess new literals, I bind each member to its ChickenWarCMD constant: S2C_CHICKEN_WAR_SCORE_CHANGED, S2C_CHICKEN_WAR_HERO_CHANGED and S2C_CHICKEN_WAR_SURVIVAL_PRIZE_CHANGED. The shared command definition then stays the single source, and I update the comment to match.

The same treatment applies to GodsWarToC and GodsWarFinish, plus the new request and ChickenWarFinish enums. GodsWarResponser puts all of these except the request enum into one table, so every value across them must be distinct. A test should check that no two of these enum values collide. It should also check that each score-change member equals its ChickenWarCMD constant. Any code that still relies on the literal numbers needs a look.